Shape model search has no test for a scale step of zero. Passing `ScaleStep = 0` should still find the single target in an ordinary image, with no hang, no crash and no empty result. Without a test, a regression here can go unnoticed.

In this test, `FindShapeModelsFromArrayCS` finds two matches in the merged image `two` and one when `MaxTargets = 1`. It also checks polarity on the inverted image. `Options()` probably sets a non-zero `ScaleStep`, and nothing here tries zero. A zero step is a natural edge case. If the native side iterates scales by adding the step, it could loop forever. If it divides by the step, it could divide by zero. It could also produce no scale candidates at all and return nothing. I still need to look at how the native code handles this, since it may already guard it.

I'm adding one assertion next to the existing `two` image cases: with `Options() with { ScaleStep = 0 }`, searching `first` with the same model returns exactly one result. Using `Assert.Single` pins both that the call returns and that the search still runs at the base scale instead of coming back empty. It also stays consistent with the one-target expectation used elsewhere in the test. No production code changes with it.